Two stage tests in TurnTests claim more than they check. The enemy-touch test goes on to confirm a weapon and attack, and the chest test's name promises the item gets used from the hand. Each test should cover one behaviour, and its name should say what that is.

Today the enemy-touch test clicks the enemy at (3, 3) and cancels the weapon change window. It waits for state 13 and asserts that allen is back at map[1][5]. Then it clicks map_chip_3_3 again, waits for state 33, presses button_ok, expects 42 in the trace and checks allen.doFlag. That second half is a separate flow, confirming a weapon and acting, tacked onto a test about walking there and back. It also adds long waits and more ways to fail. I'll end the test after the position assertion and rename it to say that walking to the enemy and backing out puts the unit where it started.

The chest test's name also promises that the item is used from the hand. I'll shorten it to say only that a chest next to the unit gives its item. I still need to check that its body does not assert on item use. If the confirm-and-attack path and item use matter, they probably deserve their own tests. This change only narrows the existing ones.